The supply-mode enum's members are being renamed across the app: BulkPack becomes Case, IndividualUnit becomes Individual, and None becomes Unknown. The product card's pack-size text still uses the old names, so it no longer builds. It should read the renamed members and show the same text as before.

ProductCard.PackSizeText chooses its text from Product.Packaging.Mode. When the mode is BulkPack it shows UnitsPerPack followed by the SellingUnit. When it is IndividualUnit it shows the by-the-piece label. Anything else falls through to the "undocumented" label. Now that SupplyMode uses Case and Individual, those references break the build. I only need to point the two comparisons at the new names and update the doc comment so it says Case. I'm not adding a case for Unknown, because the fallthrough already covers it and any other value.

The product window relies on the numeric values. It sets SelectedIndex from the cast mode, with 0 as the placeholder, 1 as by the piece and 2 as by the case. So the enum's order and values probably matter, and I should check the enum declaration when I make the rename. A test should pin down all three mappings: Case gives "12 <unit>" for a 12-unit pack, Individual gives the piece label, and Unknown gives the undocumented label.